In the RGB-to-RGB565 conversion in `AlrerixImageRenderer`, `generateWordFromRgbPixel` wraps the scaled channel values in `(int)` casts that do nothing, because `Mathf.RoundToInt` already returns an int. The conversion should read cleanly, with no change to the output bytes.

`generateWordFromRgbPixel` scales each 8-bit channel down to RGB565 range: red and blue to 0–31, green to 0–63. It uses `Mathf.RoundToInt` on a float product and then casts the result to int again. That outer cast is dead weight. It suggests a float-to-int truncation that isn't happening and makes the line harder to read. The rounding, the float division by 255, and the packing into `word[0]` and `word[1]` are all correct, so I'm only dropping the three redundant casts.

I'm not changing the rounding approach, for example to integer arithmetic with shifts, because that could change which byte values land on each 5- or 6-bit level. This cleanup should stay behavior-neutral. A test should pin known pixels to exact output bytes, for example pure white giving 0xFF 0xFF, black giving 0x00 0x00, and a mid-range value that exercises the rounding, so the output is identical before and after.